The prologue test stops once the player reaches the tutorial's map. The tutorial's chapters, scenarios and battles are not covered, and neither are the login bonus and the home screen that follow. A new player's whole tutorial path should be exercised from the title to the home screen in one test, so that a break anywhere along the way is caught.

StoryWorld already has the helpers the longer prologue test needs. TapThrough taps a ScenarioUI's background until the view scene changes and collects the lines it showed. PlayToTheEnd runs a BattleControl's battle until its result dialog appears. Both are protected static, so only subclasses of StoryWorld can use them. StoryPrologueTests derives from TestWorld, and making it a StoryWorld would pull in that fixture's setup just to reach two helpers.

I want to make both methods internal instead. The test project can then call StoryWorld.TapThrough and StoryWorld.PlayToTheEnd directly, and the bodies stay exactly as they are. The prologue test then plays each scenario through, wins each battle and closes the result. Its load/index reply should carry the login bonus. The older login-bonus test in StoryPagesTests covers the same ground, so it can go. The new test should check that every battle ends with IsPlayerWin and that the path ends at the login bonus and then the home screen.